The report option panels in the reporting print-preview views still refer to the shared `CommonOption` values by their old capitalised names: `WithFrames`, `PrintCurrentDate`, `ShowPartiesWithDetails`, `TurnoverIncludeVAT`, `IncludeZeroTurnoverParties` and `ShowRecap`. The enum members are now named with a lowercase initial (`withFrames`, `printCurrentDate` and so on). These views no longer agree with the enum, so they fail to build and cannot be opened in the designer. Every options panel should point at the correctly named members again, with the same option assigned to the same control and the layout unchanged.

This view's InitializeComponent sets up six option controls stacked in two columns. They are `withFrames`, `printCurrentDate`, `showPartiesWithDetails`, `turnoverIncludeVAT`, `includeZeroTurnoverParties` and `showRecap`. Each one docks to the top, is 268 by 32, and has its `Option` property set to a partially qualified `Framework.Presentation.Reporting.ReportOptions.Base.Common.CommonOption` member. Today those assignments use the PascalCase names, such as `CommonOption.WithFrames` and `CommonOption.ShowRecap`.

The problem is the naming of the `CommonOption` members. They now start with a lowercase letter, so they probably match the control field names they drive. Every designer file that still uses the capitalised spelling is therefore a compile error. C# enum member names are case-sensitive, so `WithFrames` and `withFrames` are different identifiers. Nothing will resolve the old spelling unless the enum keeps both.

I could leave the enum alone, or add the old names back as aliases. Aliases would mean two names for each value and would hide the mismatch rather than fix it. Going the other way and reverting the enum to PascalCase would undo a deliberate rename. Updating every reference is the consistent fix. For this file the work is mechanical: each `Option =` line keeps its namespace qualification and only the member name changes case. Each control keeps its location, size and TabIndex. I also want each control to keep its pairing. `withFrames` gets `withFrames`, `turnoverIncludeVAT` gets `turnoverIncludeVAT`, and so on, so no option moves to a different checkbox.

The same edit has to happen in every view that hosts these panels. The payables invoices journal view assigns `CommonOption.showInvoicesWithDetails` along with `withFrames`, `printCurrentDate` and `showRecap`. Another of these views also has a `TitleControl.Style.WithoutSubTitle` reference that is qualified from a relative `Client.` prefix. That one needs to be fully qualified under `Obbenix.Fa.Client`, so the designer code resolves regardless of the containing namespace. I still need to search the whole solution for any other `CommonOption.` references with a capital first letter. Hand-written code, report classes and settings helpers may use them too, not just designer files.

There is one edge case I need to check. If option choices are saved anywhere as strings, for example through `ToString` or `Enum.Parse` into user settings or report parameters, the rename changes the stored text. Values saved before the rename might then fail to parse or parse case-sensitively wrong. I haven't confirmed how `CommonOption` values are persisted, so that needs a look. If it is by name, loading probably needs to ignore case or map the old spellings. The designer itself also matters. The next time someone opens one of these forms, Visual Studio re-serialises `Option` using whatever names the enum exposes. The code therefore has to match the enum exactly, or the designer will refuse to load the form.

For verification, the key check is that the solution compiles with no references to the capitalised members left. Each options panel should open in the designer without errors. A runtime check should follow: open the print preview for each affected report and toggle every option. Frames, the current date, party or invoice details, VAT-inclusive turnover, zero-turnover parties and the recap should each change the output the way they did before. A small unit test that maps each option control to its expected `CommonOption` value would catch a swapped assignment.